The built scene cannot yet play the at-sea journeys J8 to J10: driving a boat, setting traps, working rigs and long lines. Boats bought from the shop have no ship controller that belongs to them. The skiff lacks its thrusters, deck light and fittings. Zone raycasts, pin pickup, the gear and sonar HUD, and the winch ropes are not wired up, and the trawler has no rigs. The scene builder should set all of this up so these journeys run end to end and can be covered by tests. Two gameplay faults should also be fixed: depleting a zone must leave it marked depleted, and a catch must count against its own species' quota.

The content setup already builds the dock, chests and save, but nothing at sea. Each boat under `gm.shop` has a `controller` that lives elsewhere, so driving one moves a shared controller rather than the boat. I want every shop boat to carry its own `AdvancedShipController`. The new one should take over the old controller's `engines`, and the old one gets disabled so two controllers never act on the same boat. I also set `speed_profile` to 0.05. Swapping in place keeps the rest of the boat code working through `b.controller` unchanged. Building fresh boats would ripple out much further. The loop assumes every child of the shop carries a `boat`, so a stray child would throw there. That is worth a check.

The world is small, so I set the camera's `warp_distance` to 2000 and the origin never shifts under a test. I set `super_soak_time` to 180, which the comment treats as three hours past soak time. The skiff is the boat the journeys start in, so it gets:
- a bow and a stern thruster;
- a deck light carrying a `VolumetricLightBeam` and a `LensFlare`, assigned to `lights` and `lens_flare`;
- tow service, sonar and GPS added to its `extras`;
- a `blue_chip_cost` of 1 for refuelling.

Zone detection raycasts against `ZoneManager.mask`. I move every zone, inactive ones too, onto the "zone" layer and point the mask at it, so ray hits land only on zones. The pin needs a trigger collider so the pickup sensor can find it; a 2-unit box is enough. Both pop-up pins have their `content_pin_line` cleared, so a marker draws a line only when the map hands it one.

The HUD pieces exist, but many are not parented under the panels that should hide and show them. I reparent the gear parts, including the check, retrieve and super-soaked prompts, under `bc.gear`. The line readout goes under `drop_line` and the inventory content under `inventory`. The tool-window parts and arrows go under `gear_window`, and depth and bait under their own buttons. I then hide `bc.gear`, so the gear button appears only once a pin comes into reach. The sonar rows need arrays of icons, so each of bottom, mid, top and mud gets three `Animator`s parented under `bc.sonar`.

The rope rig's `obi_controller` gets a reel speed of 20. Its lowered and raised events, primary and secondary, are wired persistently to the game manager's matching `gear_lowered_*` and `gear_raised_*` handlers; otherwise the game never learns the gear reached bottom. The trawler gets four rigs, built through `SceneBuilder.build` and wrapped with `gear`: net, dredge, long line and gill net. Each is primary, and its arms are primary and `barebones`, meaning rope only. It also gets a matching `_basic` trap for each kind. The gill net is typed `rig_type.long_line`. I should confirm whether the enum offers a gill-net type or whether long line is the intended behaviour.

Alongside this, `zone.deplete` currently sets `depleted = false`, so a zone emptied to zero still reads as live. It should set it true. In `boat`, the catch path adds every quantity to `current_fish_quota` whatever the type. It should switch on `metadata.type` and feed the crustacean and shellfish quotas the way `pick_up_pin` does.

Tests should buy and deploy the skiff and drive it, checking that its controller is the new one on the boat and the old one is disabled. Sailing over a zone should register it, and depleting that zone should leave it depleted. Reaching a pin should reveal the gear panel and let it be picked up, and crustaceans should land in their own quota. Lowering and raising a rope should reach the game manager, and the trawler should offer its four rigs.